Decompressing an archive in the CRM helpers sometimes yields a wrong file name, a wrong file length or a spurious failure. This happens because the header fields are read from the zip stream with single read calls, which may return fewer bytes than asked for. The file name and length headers need to be read completely every time, so that extraction is reliable no matter how the underlying stream delivers its data.

The decompress routine reads the name length, each name character and the content length straight from zipStream with one Read call apiece. A compression stream is allowed to return fewer bytes than requested, and nothing guarantees that a 4-byte int or a 2-byte char arrives in one call. Today a short read of the name length makes the method return false even though the data is there. For the characters and the content length, the return value is ignored entirely, so BitConverter ends up working on a partly filled buffer, and every later field is then misaligned. I'll add a small private static helper that loops on Read until the requested count is filled or Read returns zero or less, and that returns the total.

I'm keeping the existing "Readed < sizeof(int)" check, since it still reports a truncated stream correctly. The character and content-length reads still discard the result, so a truncated archive there still goes undetected, but at least partial reads no longer corrupt the data. I still need to check how the content bytes themselves are read around the bytes = new byte[iFileLen] allocation. A test should pass a stream that returns one byte per Read and confirm that the name and the content come out intact.